When the first reading arrives on a machine card whose chart starts empty, the chart stays hidden because the view is never told that ShowChart may have changed. Points added at runtime should make the chart appear right away, and the card should still keep only the newest twenty readings.

AddChartPoint adds to ChartData in place and calls RemoveAt(0) to trim the oldest entry. Because the collection is mutated rather than reassigned, the generated setter never runs, so the method raises ChartData by hand. The setter also raises ShowChart, but AddChartPoint does not. ShowChart probably depends on whether ChartData has points as well as on IsChartVisible. So a card that starts empty and gets its first point never refreshes its visibility binding. I'll raise ShowChart right after the manual ChartData notification. I'm not replacing the collection with a new instance to reuse the setter, because that would rebuild the list on every reading. I'll also update the comment so it explains why both notifications are raised by hand.

The test needs to check three things. First, ShowChart is reported as true after the very first point. Second, after twenty-one points in total, ChartData holds exactly the newest twenty, 2 through 21, in order. Third, setting IsChartVisible to false still reports ShowChart as false.